Break times that span more than a day come out wrong: a break from one morning to the next, or any span of 25 hours or more, loses the whole days and shows only the leftover hours. Separately, on machines with a comma decimal separator, the hours.minutes split of BreakTimeD fails. Break time and approved hours should be correct for long spans and under any culture.

SetBreakTimeD takes To minus From and builds the hours.minutes value from time.Value.Hours plus Minutes/100. TimeSpan.Hours is only the hour component, 0 to 23, so the days are dropped: a span of 25 h 30 min becomes 1.30 instead of 25.30. Both BreakTimeD and ApprovedHrs get this wrong value. I will use Math.Floor(time.Value.TotalHours) for the whole hours and keep Minutes for the fractional part. Minutes stays correct because it is independent of days. The guard that From is before To means the span is positive, so Floor does not run into rounding toward negative. The doc comment needs updating to describe days being counted.

The other spot is where BreakTimeD is turned into a string and split on "." to get the minutes. The parameterless ToString follows the current culture. Under a German culture it yields "1,26", the Contains(".") check fails, and the minutes branch never runs. Passing CultureInfo.InvariantCulture fixes the separator. Tests should check that a 25 h 30 min span gives 25.30 for both fields, that 08:00 to 11:15 still gives 3.15, and that the minutes parse under a comma culture.